Continuing a stage from a save does not bring it back as the player left it. Treasure pockets with no tile effect come back empty, without their sparkle hint, decorations or light. A sparkle hint that does get restored loses its scale values. Stash counts grow on every reload. A trap picked up by name is not re-equipped. Tiles can also end up with their decorations twice. Quitting and continuing should give the same tiles, treasures, hints, decorations, stash and traps the player had, and digging a restored pocket should still give its item.

The tile loader reads a run of optional sections after the sprite. Treasure, decos, light source and hint are all read inside the `if (hasEffect)` block. A tile that has a treasure but no effect, which is what a plain pocket is, never has its Treasure subtree read. The next `ReadToFollowing` inside the tile subtree then skips past it. The hasTreasure, hasDeco, hasLight and hasHint flags are each set for the tile on their own, so I want each section gated only by its own flag. I'll move those four blocks out of the effect branch and leave effect parsing where it is. Tutorial handling after them stays as it is.

Once pockets really get loaded, the section loaders run on tiles that the stage builder has already decorated. `LoadTreasure` and the sparkle path of `LoadHint` always call `AddComponent`, so a second `TileTreasure` or `SparkleHint` would sit beside the built one. I'll fetch the existing component and add one only if none is there. `LoadDeco` creates a fresh "Deco" holder beside whatever the tile was built with. I'll remove the built holder, found through `Constants.DECO_PARENT_NAME`, which is probably that same name. Then I'll call `tile.RefreshDeco()` at the end so the tile picks up the saved decorations. That way clearing the decorations when the pocket is dug acts on the right objects. I use `DestroyImmediate` because the new holder is built in the same frame, and a deferred destroy would leave both visible to `Find` and to child searches.

`LoadHint` has its own bug. It loops on `ReadToFollowing("HintAnim")` until that fails, and by then the reader has passed MinScale and MaxScale. `ReadDataElement` then gets nothing to parse. I'll replace this with a bounded scan. It reads node by node until it reaches the MinScale element and collects text only from HintAnim start elements, so end tags are not counted. It then steps into MinScale's text to parse it, and MaxScale, which follows, still goes through `ReadDataElement`. I keep this simpler than a depth-based sibling walk, and it relies on MinScale always being written after the anims. If a HintAnim list were empty the loop still stops at MinScale.

Two equipment issues also show up in a save round trip. In the equipment loader the equips read first already place items in `equipment.Stash`, and the saved stash lists everything again, so counts double. I'll clear the stash right before replaying the saved entries. In the trap loader, a trap picked up by name is saved with a negative level, and `EquipByLevel` cannot place it. For `level < 0` I'll call `traps.EquipTrap(slot, name, num)` instead, matching what `LoadEquipment` does. I should check that the saver always writes the name attribute for traps.

Restored state is also lost outside this file, and that work goes with this change. `Digger` resizes the light on stage start, and that restarts a full burn. It needs to keep the loaded percentage and set it again afterwards. `UpdateLightSize` compares the `lightPower` parameter in one branch but the field in the others, so a lamp upgrade from the forge may not widen the light. The parameter should be used throughout.

Tests should quit a quest stage after picking up items and continue it. They should compare a snapshot of player status, stash, monsters, quests and each tile's power, treasure, hint, effect and decoration count. Lantern percentage should match within a small tolerance. Death after a continue should still restore the entry save. A generated seed with a Star Ore pocket should come back with both `TileTreasure` and `SparkleHint`. Digging it should give the ore and leave no `StrataDeco` children.